The store shown on the order screen can differ from the store the order is actually placed with. When a favourite store is saved and a location is selected, the saved favourite is displayed instead of the current selection. The displayed store should always match the order's real store.

Right now the code fetches the saved favourite through TalvevoApi.getTalvevoFavouriteStore for the current channel. If that list is non-empty and a location is selected, it shows the favourite's storename and groupname. Only otherwise does it show currentLocation and groupLocation and save that as the favourite. The order itself is probably built from the state's location via getOrderForApi, not from the favourite. So the screen can name one store while the order goes to another, and the selection is never saved as the new favourite in that branch. The condition also calls state.getLocation() a second time, even though it was already destructured.

I could keep the favourite branch and reconcile it with the selection. But the favourite is only a record of what was last chosen, and the order's own store is the source of truth. So I'm dropping the favourite lookup and keying the display only on currentLocation and groupLocation being non-null, then saving that as the favourite. The display also gets a consistent ", " separator. Whatever comes after this block when either value is null still needs a look, since nothing is shown in that case here. A test should set a different saved favourite, select a location, and assert that the view shows the selected store and that SaveFavouriteStore receives its id.